Several test classes each have their own private copy of a helper that wraps exported ROM bytes in a project so the loaders can read them back. Some also copy a save–reopen–export sequence. These copies drift apart and clutter the tests. Each helper should live in one shared place.

In this test class, a private static Rom(byte[]) builds a ProjectFile at TestApp.Dir/none.som and adds a RomContainedFile named rom.smc holding the bytes. The round-trip door test passes the result to LoadDoors. The same body appears in other test classes. A couple of them also have a private SaveReopenExport that clicks save, reopens and exports, and some tests inline that sequence or the ProjectFile setup. One variant builds the path through its own Path helper and not Path.Combine.

I'll put Rom and SaveReopenExport on TestApp as public statics, since every test already depends on TestApp for Dir, Click, OpenProject and ExportRom. Then I'll delete the private copies and point the callers at TestApp. Here only the Rom helper goes away, and the door test calls TestApp.Rom(exported). The save, reopen and export steps in this test stay inline for now. No behaviour should change. The existing round-trip assertions, such as targetX 9, ignoreCollision and targetMap 2 on both editors, already pin that down.